Setting the current or all-time score total, or the best score, writes the value to save data, but the in-memory score keeps its old value. The next gain then adds to a stale number and overwrites the save. Set values should stick and be what later gains build on.

In ScoreModel, setTotalCurrentScore, setTotalAllScore and setBestScore each clamp the incoming value between MIN_VAL and MAX_VAL. Each then writes it through SaveWrapper and posts notifications. The parameters shadow the fields of the same name, so the clamped value only goes to storage and the fields are never assigned. Anything that reads the fields afterwards, probably the code that adds a gain to the totals, still starts from the old number. So does the listener handling _scoreNotification or onBestScoreChange. I want to store the clamped value in this.total_current_score, this.total_all_score and this.high_score before saving and notifying. That way listeners see the new value, and save data and memory agree. Re-reading from SaveWrapper at every use would also work, but it is more churn than the setters warrant.

A test should seed the saved totals with different values first, for example 100 and 500. It then sets 0 and 40 through the setters, makes a match worth 10, and checks that the saved totals become 10 and 50, not amounts built on the seeded ones.